Every time the mesh merger rebuilds its combined mesh, whether it is merging staged mesh filters or compacting away deleted vertices, the previous combined mesh is never released. Memory use therefore grows over a long session with frequent merges. Each rebuild should free the mesh it replaces.

Both rebuild paths do the same thing. They assign a fresh Mesh to CombinedMeshFilter.mesh, call CombineMeshes on its sharedMesh, then recalculate bounds and mark it dynamic. Nothing holds the old mesh after that, but Unity Mesh objects are native resources and the garbage collector does not reclaim them. Each rebuild probably leaks one mesh until the scene unloads or something else clears unused assets. The fix is to read sharedMesh into a local before the new mesh is assigned, build the replacement, then call Object.Destroy on the old one. Reading sharedMesh, not mesh, keeps Unity from creating an instance copy just so I can destroy it.

The staged-merge path can run when the filter has no mesh yet, so it needs a null check before destroying. The compaction path reads sharedMesh without a guard, on the assumption that a combined mesh already exists by the time vertices have been deleted. I destroy only after the new mesh is fully built, so the filter never points at a destroyed mesh. Destroy is deferred to the end of the frame, and whether any other component still refers to the old mesh is something I still need to check. A test should rebuild the mesh repeatedly and assert that each previous mesh reference becomes null after a frame, while the filter's current mesh survives.